When the host sends the action "ribBearbeitenSchriftArtSchriftgroesseDecrease" to the Words editor, the font does not get smaller. It gets bigger, exactly as with the increase action. Hosts that use this action to shrink the selected text get the opposite result. The decrease action should make the font smaller, the same way the matching ribbon button does.

The action dispatcher compares e.Action.Name against each ribbon button name and calls PerformClick on the matching control. For the decrease action, the branch checks for "ribBearbeitenSchriftArtSchriftgroesseDecrease" but clicks ribBearbeitenSchriftArtSchriftgroesseIncrease. This is a copy-paste slip from the line above it. The fix is to click ribBearbeitenSchriftArtSchriftgroesseDecrease in that branch. No other approach makes sense, because every other branch follows the same one-to-one name-to-control pattern.

I should scan the other branches for the same kind of mismatch. The ones I can see nearby (Fett, Kursiv, Unterstreichen, FormatUebertragen, HelpButton) match their names. A test should load an RTF with \fs24 and wait until the ribbon has picked up the size of the selection, since the button works from that state. It should then run the decrease action through ExecuteAction and check that the saved RTF contains \fs22, meaning a smaller size and not a larger one.